The hangar test scene has no VK logout button, so nothing checks how that button behaves. For a signed-in VK player it should show the profile picture cached on the device at that picture's real size. Pressing it should open the VK logout confirmation on top of the main menu rather than replacing it. A second user with no picture of their own should still get a visible avatar. I want the scene to include the button and a signed-in player, and I want tests and the sample run to cover both cases, so regressions in the avatar or logout flow get caught.

Right now `HangarScene.Serve` sets the clock, the offer, the store's gold, the owned vehicle and the player level. It never sets a VK identity. The constructor builds the pages, the shop selectors, the two bank scroll areas and the special offer, but has no VK button. So `VkLogoutButton` never gets loaded in a scene and never gets exercised.

I'll place the button on `pages["MainMenu"]` and name it `btnVkLogout`. I'll wire its two serialized fields through `scene.Add`: `unknownAvatarSprite` gets a plain `tk2dSprite`, and `avatarTexture` gets a `tk2dSpriteFromTexture`. The avatar object starts inactive. That way an assertion that it is active after the first frame shows the button turned it on; a fixture default can't produce that result. I'll expose the button as a public readonly `vkButton`, the same way `offer`, `bank` and `shop` are exposed. `Serve` will then set `VKAndroid.Instance.Me` to a `VKUser` with id "1001", so every scene starts with a signed-in player. I'll update the summary to say so.

The button reads the picture from PlayerPrefs under `VkontakteUserPicture_<id>`, stored as base64. The test needs real image bytes that texture loading will accept. I don't want to add a binary asset file or pull in an imaging library just for this. A minimal PNG is easy to write by hand: the eight-byte signature, an IHDR chunk, an IDAT chunk and an IEND chunk. In IHDR I write the big-endian width and height, set bit depth 8, and leave colour type, compression, filter and interlace at zero, which makes it single-channel greyscale. IDAT holds zlib-compressed zero bytes: one filter byte plus one sample for each pixel in a row, for every row. Each chunk needs a CRC over its type and data. I'll compute it with the standard reflected polynomial, bit by bit. That is slow but fine for a few bytes, and it saves me a table. `ZLibStream` with `leaveOpen` lets me read the compressed bytes after the stream is disposed and flushed.

The test dimensions need to catch mistakes. 48 by 32 is not square, so a swapped width and height would fail. I'll also run a second user, 3003, who has no cached picture while 1001's entry is still present. That shows the lookup uses the current user's id and does not pick up any cached picture it finds. For that user the test expects the avatar to be active at 60 by 60. That is probably the button's own fallback picture, and I still need to confirm where that size comes from before relying on it.

Clicking goes through `ShowVkLogoutConfirmWindow`. The test should check that `GUIPager.ActivePage` becomes "VKLogoutConfirm". It should also check that the button's parent, the main menu page, is still active, so the confirm appears over the menu and does not swap it out.

Outside this file, `Program` gets a sample run. It serves the scene, switches the user to 2002, caches a 48 by 32 picture for that user, builds and loads the scene, runs a frame, then prints the avatar state and the page reached after the click. The test class gets the theory described above. Other existing hangar tests now start with a signed-in user, and they should still pass unchanged.